The race pause popup looks and behaves the same whether the player is in a live race or watching a race replay. Pausing during a replay should give a menu suited to replays, so players are not offered actions that only make sense in a live race.

At present, when the game is paused, the handler picks a popup type from ctlGame.mode. Both race and raceReplay map to gamePauseRace. It then opens the popup through PopupControl.OpenPopup and hooks OnClosePanel. The race pause panel gets no information about which of the two modes triggered it, so it cannot tell a replay apart from a live race. I could add a separate popup type for replays, but that would duplicate a prefab that is almost identical. Instead I will keep the single popup and pass it a flag.

Right after opening, I check whether pausePanel is a PanelGamePauseRace. If it is, I call an Init method with ctlGame.mode == TYPE_GAME_MODE.raceReplay. The type check keeps the crazy and default pause panels untouched. PanelGamePauseRace needs the new Init method, and it has to adjust its buttons based on the flag. That panel probably builds its UI before this call, so the change has to happen in Init rather than in Awake. A test should pause once in race and once in raceReplay and confirm the panel receives false and true respectively.